In the opening-balance validation, the foreign-currency final balance is held in a local named `lastTotal`, the same generic name as the local-currency figure. It needs an unambiguous name so the foreign-currency check reads correctly and cannot clash, with behaviour unchanged.

The block for accounts that carry foreign currency reads four foreign-currency edits: `edtYearTotalForeign`, `edtDebitTotalForeign`, `edtLendTotalForeign` and `edtLastTotalForeign`. It then raises an error through `UIUtils.CheckError` if any of them is non-zero. Three of the locals keep generic names (`yearTotal`, `debitTotal`, `lendTotal`). The last is called `lastTotal`, which reads as the local-currency final balance. If the enclosing method declares its own `lastTotal`, C# probably rejects the inner one, and either way a reader can easily confuse the two. I will rename it `lastTotalForeign` and update its single use in the condition.

I am only renaming this one local. Renaming all four would widen the change without need. The condition, the `AppUtils.ToTotal` conversion and the error message stay exactly as they are. A test should confirm that the same input combinations still raise the error, and that only a non-zero foreign final balance does as well. I still need to check the rest of the method for other references to `lastTotal`.